The curtain effect class reads awkwardly in places. Its public properties spell out their enum types with the class name in front, even though the enums are declared inside the class itself. In the Render logic, the local that holds the buffer's time ratio has a vague name that suggests a buffer, not a ratio. I want these cleaned up so the code is easier to read and maintain. The rendered output, the public API and how the effect behaves for every edge, movement and repeat mode must all stay exactly as they are.

Three auto-properties, e_Curtain_Edge, e_Movement and e_Repeat_Mode, declare their types as EffectCurtain.CurtainEdge, EffectCurtain.CurtainMovement and EffectCurtain.CurtainRepeatMode. All three enums are nested inside EffectCurtain, so inside the class the simple names resolve to the same types. The qualifier adds nothing and only makes the declarations longer. I'll drop it. The property types don't change, so anything that sets or serializes these properties sees no difference.

In Render, both the open/close branch and the branch with the half-duration sweep store this.buffer.TimeRatio in a local called tempbuff. That name makes it look like a buffer or some temporary copy of one, when it is really the time ratio that drives limit and loops under once_fit_to_duration. I'll rename it to timeRatio in both places. Each one is a local inside its own if block, so the two renames are independent and can't clash with each other. I still need to check that no other timeRatio local or field in the surrounding scope would shadow it or conflict with it.

The arithmetic has to stay identical. In the first branch, limit and loops are the ratio times width and height, cast to int. In the second, the ratio is doubled while it is at or below 0.5, and (ratio - .5) * 2 is used above that. The comment's worked example, 0.75 on width 40 giving 20, stays true. I'll only swap the identifier in the conditional expressions and leave the <= 0.5 boundary and the parenthesization untouched. Reordering anything during the rename could change the truncation.

I'm not doing a larger rewrite, such as pulling the shared ratio logic into a helper, because the goal is readability with zero behavior change. This should touch nothing outside the file. If the project has rendering tests for this effect, existing pixel output for once_fit_to_duration at ratios on both sides of 0.5, including exactly 0.5, should still match. A quick check that the enum property types are unchanged, for example for serialization, would also be reasonable.